When a site name or channel description contains a character a file name can't hold, such as a slash in "North/East", the export file ends up in the wrong place, or the write fails, instead of landing in the output folder. Every export format should turn such characters into '_' so that each file stays in its chosen folder.

Right now this export builds the .prn name by joining objLoggingFunction.SiteName, " - ", FullDescription, the date stamp and ".prn", and passes that straight to Path.Combine with the output path. A site called "North/East" becomes a subfolder segment. The file then points outside the intended folder or fails to write, and WriteFile returning false just means the file is skipped. The fix belongs in one shared static on WINSFile that splits on Path.GetInvalidFileNameChars and joins the pieces with "_". I apply it only to the file-name part and not to the combined path, because running it over the whole path would mangle the folder separators.

The other export formats and the custom-name builder assemble names the same way, so each of them needs the same wrap. Applying it after the extension is appended is harmless, since "." is a valid character. A test should swap a site name for "North/East", run every format into its own folder, and check that files matching "North_East *" appear there.